The data-access class in BusinessLogicUnit.Data produces a stream of compiler warnings that bury anything meaningful in the build output. Several catch blocks declare an exception variable they never use, because they only close the connection and rethrow. One handler copies the exception message into a local that nothing reads. The user lookup reads a connection string into a variable that is never used, and one WHERE clause ends with a stray double semicolon. I want these warnings gone with no change to behaviour, so new warnings stand out.

Each of these methods follows the same pattern. It opens a connection on one of the AdapterManager table adapters and runs a command inside a try. The catch closes the connection and rethrows with a bare throw. In four of those catches the exception is bound to a variable named exception and never touched. In the session-key delete handler it is read only to fill error_Message, which is then discarded. The compiler flags the four unused exception variables. It does not flag the connectionString local in the user-by-name lookup, which is assigned from UserTableAdapter.Connection.ConnectionString and never read. The doubled semicolon after the UserID concatenation is an empty statement and probably warns too.

The fix is to write catch (Exception) without a name, drop the dead locals, and remove the extra semicolon. I considered keeping the variable and logging the message, since error_Message looks like a half-finished logging attempt. But that would add new behaviour, and the task is to silence warnings without changing what callers see. A bare throw already keeps the original stack trace whether or not the exception is named, so nothing is lost. I also want the catches to stay catch (Exception) rather than become an unfiltered catch. That keeps the intent readable. The comments marking them as general handlers stay where they are.

There is one thing to check. Removing the connectionString line also removes a read of the Connection property on UserTableAdapter. If that getter creates or initialises the connection lazily, then the later SqlCommand setup might have relied on it. It is probably a plain property, but I'll look at the adapter before deleting the line. The same cleanup is worth doing in the other BusinessLogicUnit classes that have unused exception variables, unused writers and dead counters, so the build quiets down project-wide.

For tests, I want to pin down that behaviour is unchanged. A failing update, delete or select should still close its connection and still surface the original exception type to the caller. The session-key and user lookups should still return the same rows. A clean build with no warnings from these members is the other signal.